The Set_Appserver parameters on the app-server client and its interface are named valueA and valueB. The saved copies are g_valueA and g_valueB. These names say nothing about what the two values are, so callers and maintainers cannot tell which argument is the server and which is the port. The names should state that plainly, and behaviour must not change.

Set_Appserver takes two strings and saves them in fields so that InicializaServer can call it again on a reconnect. It passes them to KactusDiscovery.ServiceWrapper to build a new channel, and it aborts the old channel if one exists. The values are evidently the server and the port, but the parameters and the saved fields are called valueA/valueB and g_valueA/g_valueB. Both the interface declaration and the implementation use these names, so nobody can see the order from the signature.

I will rename the parameters to server and port and the fields to g_server and g_port. I will keep the order exactly as it is, because a swap would quietly misconnect every caller. The interface declaration has to change with the implementation to keep them consistent. This is a pure rename: the ServiceWrapper call, the abort of the old channel, and the reconnect path through InicializaServer all stay the same. Callers pass arguments by position, so they probably need no edits, but any caller using named arguments with valueA/valueB still needs a check. A test should pin down that a reconnect reuses the same server and port that were first passed in.